Now that the menu's clips move the level page on and off the screen, each level slot's label (its number and its stars) can sit somewhere other than its slot. Each label should appear exactly over its slot, so that every level shows its own number and stars.

When an unlocked slot is filled in, Mivolor_LevelSelection shows the slot, sets its tile and sprite, and calls ChangeText with only the text: the level, the "/n" break and one '*' per star from client.GetStatusInt. Where that text lands is decided elsewhere, probably by a fixed spot. That used to be fine because nothing moved. Now the level selection starts off the screen and its clip brings it in and takes it out again. A fixed spot no longer matches the slot. My fix is to pass the slot's current position from myTransform into ChangeText, offset by (240, 160). The offset probably turns the centred world coordinates into the text's corner-based coordinates.

I still need to check that the ChangeText overload with a position exists and uses those coordinates. I also need to check whether the else branch for locked slots needs the same treatment. Reading the position at fill-in time only helps if the page is filled while it stands where it will be read. The tests pin down the layout: they expect Level1's button at (80, 280), and a click there after Back must not open the game scene.